When a connected device is dropped by hand, through the Disconnect action in the device list dialog, nothing pins down that listeners receive a DISCONNECTED notification or that the device's communication is really closed. I want a test covering that, so a regression in manual disconnect shows up.

The test class already exercises the failed-connect path. There a peer that answers nothing makes ReadMasterData find no device type, and the test asserts FAILED among the recorded states, that CurrentDevice falls back to NullDevice, and that the communication is no longer connected. Manual disconnect has no equivalent check. In the app, the connect's completion raises CONNECTED on the UI thread and touches MainWindow, so the test can't drive a real connect. Instead I'll invoke the private OnDeviceConnectionStateChanged by reflection with a CONNECTED DeviceConnectionEventArgs for _device. Then I'll do what DeviceListDialog's Disconnect probably does, switching to NullDevice through the existing SetCurrentDevice helper.

The test should assert that DISCONNECTED appears in _states and that _device.Communication.IsConnected is false. It checks the state with Contains rather than an exact sequence, because CONNECTED is already recorded first. I'll also drop the stray blank line between the assertions in FailedConnectDisconnectsTheDevice, since I'm in the file anyway.